The ResourceEditorTests class carries its own hand-written loop that searches for a byte sequence inside a byte array. The BCL's span search already does this job, so the loop is unneeded noise in the test file. The helper should go and the test should use the framework's search instead. While in the file, the WriteIcon doc comment should be fixed: it reads "one 16-byte entry an image" where it means "one 16-byte entry per image".

The version-resource test finds the VS_FIXEDFILEINFO signature by calling a private static IndexOf(byte[], byte[]). That helper slides a window over the data, compares each slice with SequenceEqual, and returns the first match or -1. MemoryExtensions already offers the same first-match, -1-on-miss behaviour through the span overload of IndexOf. So version.AsSpan().IndexOf(BitConverter.GetBytes(0xFEEF04BDu)) gives an identical offset, and the custom helper can be deleted. The test keeps reading the version numbers at fixedInfo + 8 and + 12 as before. I'm choosing not to leave the helper in place as a thin wrapper around the span call, because it has only this one caller and the BCL call reads clearly inline.

Semantics don't change. Both versions return the first occurrence, and on a miss both return -1, which would make the later ToUInt32 call read from offset 7 just as it does today. The byte[] pattern converts implicitly to ReadOnlySpan<byte>, so no extra conversion is needed. The IndexOf helper is called only from this test, so deleting it touches nothing else. The comment typo in WriteIcon gets fixed at the same time. The existing assertions on the file version and product version stay the same, and they already pin down the behaviour.